The trivia formatting code reads its token options and keep-trivia options through fields with unclear, meaningless names (fmc, fmd, fmg, gci, gcj). Those records now declare descriptive field names, so this code has to read the same values through them, or it won't build. It also needs to be understandable to whoever maintains it next, especially around the two blank-line limits. Formatting output must stay exactly the same: the same leading/trailing split of user trivia, and the same handling of blank lines.

Right now, for each token that has options, this code calls a curried F# function stored in the options. It passes that function a bool from isLongOrMultiline, evaluated on a node from the options with maxBlankLines, along with a token kind. It gets back a pair of user-trivia lists: Item1 becomes the leading state and Item2 the trailing state in a ResultState. Further down, two optional ints are pulled from triviaOptions into blankLinesBefore and blankLinesAfter. Blank-line limits only apply when one of them is set. With neither set, the documentation-comment result passes through untouched. None of that logic is wrong. The trouble is that every access goes through names like fmc, fmd and gci that say nothing about what they hold.

The KeepTriviaOptions record now declares its fields in constructor order. The third and fourth fields are KeepMaxLinesDeclarations2 and KeepMaxLinesCode2, both optional ints, so gci and gcj map onto them by position. On TokenOptions, the function becomes provider, the node becomes satisfiedNode and the kind becomes kind. I'm renaming the field accesses rather than adding accessors or wrapper properties, because a second layer of names would just drift away from the record. The InvokeFast type arguments, the argument order and the tuple handling all stay as they are.

One thing stands out. The locals are called blankLinesBefore and blankLinesAfter, but the fields they read are the declarations limit and the code limit. That mismatch is a question about meaning, and whether the limits are used correctly probably deserves a separate look. I'm not changing behaviour here, so the locals and the condition around them stay as they are.

The same renames have to land everywhere the old names are read. Other places read fmd as the node for the isLongOrMultiline check and for updateChildrenSet, fme for the wrap flag, and fmq in comparisons. I'll search the whole project for any remaining fm*/gc* accesses. For tests, the output has to stay identical. A token with options should still get its user trivia split into the same leading and trailing lists. A case with neither keep-lines limit set should pass through unchanged. A case with each limit set on its own should enforce that limit just as it does today.